PageBase exposes an AuthorizationReview overload that takes a raw int, which callers use by casting a UserControl enum value to int. This hides the enum type and invites mistakes. The int overload should be removed, and callers should pass the enum value directly.

In PageBase, AuthorizationReview(int function) only casts the int back to UserControl and forwards it to the enum-typed overload. MarketAnalysis_PromotionList calls it with (int)ConstantEnum.UserControl.MarketAnalysis_TestList. The cast to int and then back adds nothing, and the int overload accepts any number, including values that are not defined in the enum. The neighbouring Authorization.Validate calls in the same page already take the UserControl value directly, so passing the enum to AuthorizationReview fits the rest of the file.

I'm removing the int overload rather than marking it obsolete. That way every remaining int caller fails to compile and is easy to find. A UserControl overload already exists in PageBase, because the int one forwards to it. I still need to check that no other page calls the int version, and also that after the cast is gone the call doesn't resolve to the Common.Function overload by accident. A test should confirm the page still denies access when the user cannot view MarketAnalysis_TestList.